The score battle, localize plan vote, fashion (BeFashion) and garden helpers do not build. Each one hands its request to a callback-style layer that exists nowhere in src/ and wraps every reply in an ApiResults object. These helpers should go through the project's own request layer in NetManager.10.cs. Each caller should get the error code plus the typed data it asked for, with a defined empty value when the call fails. Reward grants should still be applied. Until this is fixed, these features cannot compile or run.

Right now every helper here queues its commands on a Msg and then calls BeginNCustomApply with a one-argument lambda. That lambda wraps li[0] in new ApiResults and passes it to pCallback. The plan-vote and plan-inquiry paths instead pass the whole list to converters like ConvertPlansVoteInquery. The dress-code path builds its data object by hand. None of that request layer lives in src/, so the project's own BeginNCustomApply cannot resolve these calls. That one takes an ErrorCode and a List<NetMsg.NetMsgRes.NetMsgResBlock>. The sibling files are being moved onto the same shape, so this file has to follow.

I won't delete the old bodies. I'll fence them behind FOREIGN_REQUEST_LAYER, which nothing defines, and write the working path in the #else branch, the same way the neighbouring files do. For each helper the new lambda checks pErCode == ErrorCode.CLEAR and converts li[0] into the matching NetData type. Examples are ScoreBattleDone, ScoreBattleChargeStatus, FashionInfo and FashionRanker, or ConvertToInData for a named field such as "costume_list", "next_vote_no" or "remain_sec". On failure the lambda hands back null, 0, -1 or false and never touches the list.

The score charge, BeFashion join and garden status helpers only report a plain result, so they go through BeginNResultApply instead of a hand-written lambda. I considered a small adapter that rebuilds ApiResults so callers stay untouched. I rejected it because the replies differ too much. Some need several blocks, some a boolean built from "flag" == 1, and some apply grants as a side effect. Typed callbacks say what each call returns. The cost is that each pCallback delegate type has to take the error code and the typed result, and every caller of these helpers needs updating. I still have to go through those.

The block positions matter. In the fashion enter request, block 0 is the info, block 1 the ranker page, and block 3 the joined "user" entry. I only read li[3] when pIsEntered is true, because the joined query is only queued in that case. In the vote-info request with pIsAll, the match block comes first and the vote info last. So the vote info is read from li[li.Count - 1], and "first_user" and "second_user" from li[0] only when pIsAll holds. Without pIsAll, li[0] is the vote info itself, so reading from the end covers both cases. For garden acc box, "flower_list" and "acc_list" both come from li[0].

Both the coupon-reward batch and the plans vote carry no monetary refresh, so the obtained "obtain_list" would otherwise never reach local state. I'll pass it to CustomApplyObtain before invoking the callback. On failure it gets null, which it presumably tolerates; I'll confirm that. The dress-code action has no null check and its callers expect an object. So on failure it gets a fresh FashionDressCodeData rather than null. I'm also changing the loader call there to TCPLoader(true) to match the explicit on/off form used elsewhere. The plans vote and plans inquiry still call pCallback without a null check, as they do today.

Tests should pin down a few behaviours. A non-CLEAR code yields the documented empty value and reads no block. The fashion enter path with pIsEntered false never indexes li[3]. The vote-info path returns the last block for both values of pIsAll. The valid check maps "flag" of 1 to true and anything else to false. The reward paths call CustomApplyObtain exactly once with the converted list.